The command sink that turns server events into screen changes is very hard to read and maintain. It reaches into the game's main object, menus, message box, login fields, string table and the navigator player through short, meaningless member names, so nobody can tell at a glance whether it targets the boss room, the main menu view, a banner or a submenu. The surrounding classes now use readable names for these members, and this file has to follow. It should read clearly, build against them, and keep doing exactly what it does today.

Right now the class's handlers talk to the rest of the client through opaque member names. It calls GameMain.dca for the boss room, GameMain.dcb for the main menu view, GameMain.dcr for a message banner and GameMain.dcp for a submenu. MessageBox.lhy fills the message box, text inputs hand back their contents through ofd(), and GameBootstrap2.Navigator.emn and .euz are compared against ids and levels. The logic itself is straightforward. A kick with Navigator.Level at least 2 sends SendDefaultEmptyRoom, and world chat inserts at index 1 under a "Chat thế giới" header and trims the list once it grows past 20. But the names hide all of that.

The need is mostly about consistency. Other classes already use the readable names. LoginScreen2 calls GetText on its ArtSprite inputs and uses AppState.GetInstance and GameMain.ShowDialog with Strings.PleaseWait. MainScene reads GameMain.Menu.isActive, ChatStartIndex and Enter. This file still uses the old names, so it has to follow, both so it keeps building and so the same object isn't called two different things across the code. I'm renaming call sites only. Each new name has to be the same member as before, so there should be no change in behaviour.

The alternative I'm rejecting is rewriting the handlers while I'm in here. For example, case 1, case 2 and the else path of case 0 in the link dialog build identical message boxes, and the two idAction paths repeat the lazy creation of MainMenuView. Folding those together would be tidier, but it would mix a behaviour-sensitive refactor into a pure rename and make it harder to check. I'm keeping the structure exactly as it is: the same conditions, the same order of calls and the same action ids (1000, 1002, 1003, 1005, 2001).

A few points need care. The banner call changes from SwitchToMe to Register, so I need to confirm that Register on the banner does what SwitchToMe did before and doesn't, say, switch the current screen differently. The same goes for GameScreenView's ghn becoming ReloadScene and gjp becoming ShowFloatText. Menu.mmq and mmz become OnEmpty1 and OnEmpty2, which are still vague. mcb becomes ActionMenu2 even though it clearly holds chat messages, and that name deserves a second look later. Some members keep unclear names for now, such as AppState's nqf and Strings.ihx, ihy and inl. I'll leave those untouched instead of guessing at their meaning. Comparisons like CurrentScreen == GameMain.BossRoom must keep pointing at the very same field, or screen checks would silently fail.

Beyond this file, every other caller of these members has to use the same names: the boss room screen, the menu classes and anything else reading Navigator.Id or Level. Some of that is probably already done, and the rest still needs a sweep. The build itself is the first check, since any missed old name won't resolve.

For tests, I'd pin down the observable behaviour rather than the names. SetText should show the message box with a single OK button wired to 1000. World chat should add the header only when the list is empty, insert new messages at position 1, drop the last entry past 20, bump ChatStartIndex, and reload messages when the menu is active in mode 6. A kick of the navigator in boss type 7 should return to the main menu and send SendDefaultEmptyRoom only at Level 2 or above. Login with initialStage 1 should save the trimmed-or-not field text exactly as GetText returns it.